The simple sheet options dialog builds all of its layout by hand in code, so it cannot be opened or adjusted in the Windows Forms designer like the other forms. I want it editable in the designer while looking and behaving exactly as now: same caption, size, centring, buttons and Escape-to-cancel. Several other dialogs in the project need the same treatment.

Right now frmSimpleSheetOptions inherits Form directly and declares its controls as inline-initialised WithEvents fields. These are a docked caption label, a fill usrSheetOptionsPanel, and a right-to-left FlowLayoutPanel holding Cancel, OK and Defaults. A hand-written Sub New sets the text to "Options", a 460 by 480 client size, CenterParent, no taskbar entry and no minimize box, and makes btnCancel the CancelButton. Because nothing here goes through InitializeComponent, the designer has nothing to load. My plan is to move the base class, the control declarations and the layout into a designer partial class. VB only requires that any parts naming a base class agree on it, so it can leave this file. The hand-built constructor goes too. The designer part will probably supply the constructor that calls InitializeComponent, and that needs checking once it exists.

What I must keep is every control name (lblCaption, pnlOptions, pnlButtons, btnCancel, btnOK, btnDefaults), because Handles clauses in the rest of the class depend on them. The docking order also has to come out the same: the fill panel is added before the top label and bottom button strip. btnCancel keeps DialogResult.Cancel, and btnOK keeps no DialogResult, so the OK logic still decides. The project file will need to list the designer file, and maybe a resx. A check should open the dialog and confirm the caption, size and button order. It should also confirm that Escape cancels and that Cancel still puts back StartValues.